When an email is converted to PDF, the header block at the top of the page labels its fields with fixed Italian words: "Da", "A", "Cc" and "Oggetto". The rest of the application can be shown in other languages, but these labels stay Italian. The PDF is the document users keep and share, so the labels should follow the language the user has chosen.

The method that builds the header rows adds one div per non-empty field of the mail: From, To, Cc and Subject. Each label is hard-coded inside the HTML string, while the value goes through WebUtility.HtmlEncode. I want to take the label text from the project's text lookup, Testi.Dai, using keys pdf_da, pdf_a, pdf_cc and pdf_oggetto. I keep the colon and the markup in code, so translators only supply the bare word. The other option is to localize the whole row template, but that would put HTML into the translation entries, so I don't take it. The emptiness checks do not change: a blank field still produces no row, and if every field is blank the method still returns an empty string.

Those four keys have to exist in every language table that Testi reads. I still need to check what Dai returns when a key is missing, because a missing entry must not leave a raw key name or a blank label in the PDF. The label is inserted without HtmlEncode, which works only while the translations contain no markup characters, so encoding it too would be cheap insurance. A test should generate the header under at least two languages and check that the labels match each language, and also check that empty fields still leave no row.